The diagnostics history control has gathered a lot of dead weight. Several class fields only ever hold a temporary value, many reads convert a device value into a local that is never used, and some helpers declare, reset and reassign variables for no reason. This makes the alarm-history reading and the XML-node parsing harder to follow and produces compiler warnings. I want the control tidied so that each value is read and stored once, with no unused state. What the user sees must not change: the rows, the "NA" handling, the status messages and the exceptions should all behave exactly as they do today.

Today the class declares ten fields (strName, strCategory, strPossCause, strSuggAction, intIconIndex, intSeverity, intBitOffset, intSimlnBitoffset, strMoreInfo, strNamurObjectname). Each is written once inside the DiagNode parsing routine and read back on the next line to go into a hashtable. In the read-response handling, every alarmHistoryN, AlarmCounter_, AlarmValidation_, timestamp and time-counter value is converted twice. The first conversion goes into a local such as Alarmhistory1 or AlarmCount that nothing reads, and the second goes into the real array. ReadAlarmCounterAndTimeStamp copies AlarmValidation into a double before comparing it with 1. GetTimeStampAndAlarmDuration zeroes four doubles and then overwrites them. The row-building method declares strTime and never uses it.

My plan is to fold each of these into a single expression where the value is used. The parsed node values go straight into htReadHistory.Add, and the BitOffset parse goes straight into _htReadHistory.Add. The duplicate conversions disappear. The validation checks compare the array element with 1 directly, and the timestamp locals are declared at their first assignment. I could keep the fields and simply make them local, but that still leaves a name per value and gains nothing, because no field carries state between calls within this method. Before I delete the fields, I still need to search the rest of the project for reads of them. In particular, the row-building method indexes AlarmValidation[intBitOffset], so that name there must be its own local or loop variable once the field is gone, or the build breaks.

The edge cases are about exceptions. The comment on alarmHistory1 relies on Convert.ToByte throwing OverflowException above 255 so the catch can report a status. Dropping the extra Convert.ToInt32 only removes an earlier throw point for values that ToByte would reject as well, so the catch still sees a failure. AlarmValidation holds ints. Comparing one to 1 directly gives the same answer as widening it to double first. In the parser, Int32.Parse still runs before Hashtable.Add, so a non-numeric BitOffset still throws before anything is stored, and a duplicate BitOffset still throws from Add. The only difference is that no field is left holding the last parsed offset.

A few helpers also get smaller. GetSpecificNode returns SelectSingleNode directly and tests HasChildNodes without "== true". The child-node helpers initialise iCount from GetCountForChildNodes at its declaration. The getter that allocated an XmlNode array only to replace it with the result of GetChildNodes now returns that result. The zero-count check stays in front of that call, so no matches still gives null and not an empty array.

No other code file needs to change, as far as I expect. Anything outside this class that touched the removed fields would have to be private reflection, which I should rule out with a quick search. The "The totalizer count is shown only when…" and "Timestamps and durations are decoded only for a valid slot…" comments stay accurate and stay where they are.

Tests should pin down the current behaviour before the cleanup and then pass unchanged after it. Parsing a DiagNode XML with every field should produce the same hashtable keys and values, including the int types for IconIndex, SimulationValue and Severity. An entry should be stored under BitOffset only when BitOffset is present, and duplicate offsets should still throw. An alarm-history value above 255 should still reach the status-message path. Slots with AlarmValidation equal to 1 should show the counter, timestamp and duration. Any other value should show "NA". The timestamp decoding should still add 1900 to the year and divide the time by 32, so a raw time of 1,382,400,000 shows as 12:00:00.